The stat screen test only checks the pause stats from the Lobby, with a kill written straight into the Steam stat. It never covers a real kill in the Arena. I want the test to really fight in the Arena, open pause stats there, and check the level, the season title and the kill count. That exercises the real gameplay path instead of a faked counter.

ArenaTests has two helpers, TalkToTheGuard and PickTheSpringChallenge. The first walks up to the arena guard and through his line until the challenge board appears. The second picks the Spring challenge, goes through Loading and the announcer into the Arena. Both are private static members, so only ArenaTests can use them. StatScreenTests needs to get the player into the Arena, and I don't want to copy those input scripts there. Copies would drift as soon as timings or button names change in one place and not the other.

I make both helpers internal. The test assembly can then call ArenaTests.TalkToTheGuard() and ArenaTests.PickTheSpringChallenge() without the helpers becoming public API. Kill stays private, because the stat test should count a kill made by real Fireballs, not by a direct TakeDamage call. Nothing about how the helpers behave changes. The ArenaTests tests should pass exactly as before. The stat screen test is what pins down the new use: it should see the Arena scene under StatScreen and show "Kills 1".